The communication tests cover raw channel reads and writes, but nothing checks the online identification service that reads and writes device parameters over a named connection. A regression there would go unnoticed. I want a test against the program device that proves string and integer reads return the device's values, that a written value reads back, and that an unsupported address reports an error.

The existing tests open a channel on ProgramDevice and call communication.Read and communication.Write directly, for example checking that out-of-range writes to c11 fail and the value stays at 7500u. The online identification layer, which goes through a connection created by CreateConnection with a device name, has no coverage here. It is resolved through SystemManager.GetService<IOnlineIdentification>. I will build on the same setup: open a channel, create a connection for "Device 1", and fetch the service. Addressing needs CodeId from the parameter model and the interface from the system facade, so those namespaces are imported.

The test should pin down four behaviours. ReadString on code 13, subindex 0, returns "Drive". WriteInt on code 12 reports success, and a later ReadInt returns the written value 1. ReadUInt on IndexId 0x1018, subindex 1, comes back with HasError set. I expect the simulated device probably does not serve that object, but I still need to confirm this against the device definition. The test changes only test code; the service stays as it is.